The features dialog cannot currently be opened. Its mode and OK handler exist, but nothing builds the window from the package. Two uses need it. Browsing should show the package's features as a tree that follows each feature's parent. In select mode the user should pick the feature that newly added files will belong to, and the caller should be able to read that choice back. Without it there is no way to view the feature hierarchy or to assign a feature when adding files. The window should title itself for its mode and offer OK and Cancel.

Today the class holds a broker, a `_mode` and an `OnOK` that sets `DialogResult` to true, but it has no constructor. The caller cannot get a window filled from the tab's package. I mean to build the tree the same way the files dialog builds its directory tree from the Directory table. The first pass over the Feature rows creates one `FeatureTreeItem` per row, keyed by its identifier (`row[0]`) and given its Title. The second pass looks up each row's `Feature_Parent` and attaches the item as a child. A dictionary lookup keeps the second pass linear, where searching the list for each row would not.

Two edge cases shape the condition. A row whose parent is not in the table, including an empty parent, becomes a root. So does a row whose parent is itself, so it never becomes its own child. The identifier is the table's key, so the `Add` into the dictionary should not meet a duplicate. The dictionary is also kept reachable through a GCHandle stored in a block of unmanaged memory and wrapped in `FeatureTableHandle`. I still need to check that this handle frees both the handle and the block when the dialog goes away, or each opening leaks.

The UI is small. The title is "Select the feature of the new files" in SELECT mode and "Features" otherwise, at 400 by 450. A `TreeView` shows `DisplayName`, with OK and Cancel docked at the bottom. Callers in SELECT mode read the chosen feature from `tv_features`. A test should check the tree shape for a nested Feature table, that self-parented and orphaned rows end up as roots, the title in each mode, and that the selected item can be read back after OK.